The receive-reward window picks its title and its icon-click behaviour from the frame's view type, but it compares that value against a separate set of script view identifiers instead of the values the frame itself is opened with. The wrong title probably shows, or none at all, for hero reset, research point, equipment decompose, preview, and both arena reward views. Clicking an item may also skip the stamina-item use or the item tooltip. Each view the frame supports should get its own title and click handling, with the arena and research point views distinguishable like the others.

Right now `ReceiveRewardFrameWrapper` checks `ReceiveRewardFrame.Instance.ViewType` (and `frame.ViewType` in `SetTitle`) against `ScriptViewType` members: `ScriptViewRewardFrame`, `ScriptViewBuff`, `ScriptViewHeroFrag`, `ScriptViewEquip`, `ScriptViewResearchPointViewFrag`, and the two arena values. `ReceiveRewardFrame` defines its own integer view-type constants, for example `ViewTypeForHeroReset = 2`, `ViewTypeForExchangeGift = 7` and `ViewTypeForExchangeMultiGift = 8`. Those are probably what callers set when they open the frame. The two numbering schemes are unlikely to line up, so the branches in the click handler and in `SetTitle` probably fire for the wrong views or never fire.

The cause is that the wrapper depends on the wrong source of truth. I could keep the `ScriptViewType` comparisons and translate the frame's value into that enum somewhere. That would mean keeping a mapping in sync for no gain, since the frame is the one that owns its view type. So I will compare against the frame's own constants directly. Each old identifier maps as follows:
- the plain reward-frame case becomes `UseStaminaItem`, which matches the comment that a click uses one unit of the item;
- `ScriptViewBuff` becomes `PreviewReward`, in both the tooltip branch and the "text_1408" title;
- `ScriptViewHeroFrag` becomes `ViewTypeForHeroReset`;
- `ScriptViewEquip` becomes `ViewTypeForEquipDecompose`.

The arena buy-rank, arena daily and research point views have no constants on the frame yet. I will add them to `ReceiveRewardFrame` as 9, 10 and 11. The values already visible there are 2, 7 and 8. I still need to look over the rest of the constants to make sure nothing else uses 9–11, because a collision would silently merge two views' titles.

Other code has to change too. Whatever opens the frame for the arena rewards and for research point needs a look. It must now pass the new constants, or these branches stay unreachable. The same goes for callers that currently pass a `ScriptViewType` value into `ViewType`. Hero reset and equipment decompose both use "text_751"; I keep that as it is. In the click handler, the stamina path still guards on `controller.Reward.count > 0` and shows the "text_655" toast otherwise. Only the condition that selects that path changes.

A test should open the frame once with each view type and check the title key: hero reset → text_751, research point → text_1025, equip decompose → text_751, preview → text_1408, arena buy-rank → text_2266, arena daily → text_2265. It should also check the click behaviour:
- under `UseStaminaItem`, a click with a positive count lowers the count, and a click at zero count shows the toast;
- the two arena types and preview open the item tips;
- a type with none of these, such as exchange gift, does neither.